When a driver opens the SmartQ booking page for a shipment, the web view stays blank. The page's address is never filled in. The page should load the SmartQ booking page for that shipment's channel, so the driver can actually book a queue slot.

The ViewSmartQ constructor takes a DriverShipmentModel, but it assigns webView.Source from the field webSmarkQLink before anything has set that field. The web view therefore gets no address. The existing comment admits this outright. The shipment passed in is otherwise ignored. I'll build the address in the constructor from Settings.BaseURL plus "SmartQ.html?id=". The id value is the shipment number and the channel id of the first delivery note, joined by "|". Building it the way ViewSmartQDetail builds its own address should keep the two pages consistent. I still want to check that against ViewSmartQDetail rather than trust it.

One edge case is a shipment with no delivery notes. FirstOrDefault() would then return null, and reading ChannelId would throw. That case probably can't reach this page, since the SmartQ list is built from shipments with notes, but I should confirm it. A test should open the booking page for a seeded shipment and assert that the web view's source ends with the shipment number, "|", and the channel id.